The generic rule collection in App.Encoding names its type parameter T0, which tells a reader nothing. Every signature, including FindRule, FindRootRule, InsertRule, AddRule, Rules, ReadRules and WriteRules, ends up talking about "T0", so you have to scroll back to the class header to see that it means a GlobMatcher-based rule. This is part of a wider readability cleanup in the encoding code. I want the collection to say plainly what it holds, with no change at all to how rules are matched, stored, read or written.

RuleCollection keeps a List of rule objects constrained to GlobMatcher, and it receives the FtpSiteSettings it belongs to as the owner. FindRule walks the list in order and returns the first rule whose IsMatch succeeds, which makes insertion position the rule priority. FindRootRule does the same with IsRootMatch. The removal loop drops only the first root match and returns straight away so it does not modify the list mid-foreach. ReadRules pairs two string arrays up to the shorter length and builds rules through a factory delegate. WriteRules writes paths and codes back in list order. All of this is expressed in terms of a type parameter called T0.

The need is purely about naming. T0 is the kind of placeholder you would use for one of several anonymous parameters, but this class has exactly one, and it has a clear role: it is the rule type. Renaming it to TRule makes every member read naturally, for example "protected TRule FindRule". It also makes the comment on the null return accurate to read: the constraint ensures TRule is a reference type, so default(TRule) is null. This fits the companion cleanup in GlobMatcher, where the unclear regexcache and regex_chache_slash fields become regex and rootRegex and the RGXREX alias goes away. It also fits the encoding-name helpers, which lose their pointless copy-to-local variables.

I considered dropping the generic and typing everything as GlobMatcher, since the constraint already says that. That would force every derived collection to cast the results of FindRule and FindRootRule back to its concrete rule type, and the factory passed to ReadRules would lose its specific return type. Keeping the parameter and simply naming it is the right call. A bare T would be better than T0, but TRule follows the usual .NET convention of a descriptive T-prefixed name and says more.

Because C# has no named type arguments, derived classes that close the generic, as in RuleCollection<SomeRule>, are unaffected by the parameter's name. The things that could break are places that spell T0 inside this class. I still need to check the members between the shown regions, such as the abstract binder-transfer method, HasRule, RemoveRule and the rest of WriteRules, for any leftover T0 in signatures, locals or XML doc typeparamref entries. Each of the foreach loops, the List constructions and both default expressions must switch together, or the class will not compile. Reflection on generic parameter names is unlikely here, but if anything serializes type metadata it probably deserves a quick search.

Edge cases are the existing ones, and they must stay exactly as they are. A lookup with no match still returns null. The list order still decides which rule wins. ReadRules still ignores surplus entries when the path and code arrays differ in length. Local System.IO paths still have the system separator replaced with the remote separator before root matching. Nothing in the logic changes, so I will not touch the conditions while renaming.

A test should pin behaviour rather than names. With two overlapping rules, FindRule returns the earlier one. A name that matches nothing gives null from both FindRule and FindRootRule. FindRootRule ignores a subtree-only match that IsMatch would accept. A ReadRules then WriteRules round trip preserves order and truncates to the shorter array. A Rules getter result that is edited leaves the internal list intact. If those pass before and after, the rename is proven harmless.